When a gacha detail list row is reused for a different index, it keeps its old subscriptions. Replies for earlier indices still reach the row and can overwrite it with the wrong reward, and subscriptions pile up. Each row should respond only to its current index.

Right now OnUpdateItem subscribes to a topic built from the index, "Topic.Temp.Result.GachaDetailListIn.{index}", every time it runs, and never unsubscribes. The doc comment even says each call adds a subscription. A scrolling list probably recycles these row objects, so one PartGachaDetailListIn can end up listening on many index topics. Any reply on an old topic then calls SetView and shows another row's reward. The handlers also build up over time.

My fix is to remember the current topic in a private field. On each call I unsubscribe the previous one if it exists, then subscribe to the new one, still before the request is published. That keeps the existing protection for replies that arrive at once. I'm using the single-topic Unsubscribe overload, which still needs a look to confirm it matches Subscribe. I also need to check whether the component should unsubscribe on destroy. A call with the same index still resubscribes cleanly. A test should recycle one row across two indices and check that only the latest topic triggers SetView.